The authorization agent plugin no longer compiles against the current interop assembly and configuration API. The event-log lookup and the publishing-point config queries use call forms those APIs no longer accept. The plugin should build again and keep the same behaviour: it logs its startup message and looks up publishing-point settings for both the trial and the full edition.

During initialization the code fetches the server event log through serverContext.GetAndQueryIUnknownValue and passes the result slot with out. The interop declares that parameter by ref, so the call has to use ref. Because instance is already initialized to null, that works without other changes, and the cast to IWMSEventLog and the LogEvent call stay the same. In the authorization path, the code calls configManager.QueryPublishPointConfig with EDITION.TRAIL on the trial branch and with a single argument otherwise. The configuration side now takes an integer maximum search count, where 0 means search every publishing-point config.

I pass 2 on the trial branch and 0 on the other, which match the values the config side documents. The named constants in PublishPointConfigType would read better than bare numbers, so switching to them is probably worth doing once the namespace reference here is checked. I still need to confirm that EDITION has no remaining users elsewhere. A test should check that the non-trial path passes 0 and so searches all configs. It should also check that the existing handling of a null gp.AuthorAgent still runs unchanged on both branches.